When saving an edited language, the check for whether a renamed custom language's old file entry gets replaced runs twice: once inside the name-lookup block and again right after it. The duplicate should go, so the rule lives in one place and cannot drift apart.

Inside the block that looks up `existingLang` by `newLang.EnglishName`, there is a check. If the selected item's `LanguageInfo` is custom and `saveLang` differs from its `FileLocation`, ignoring case, it sets `oriLang` to that item. Just after that block, the same condition, with the same `OrdinalIgnoreCase` comparison against the same selected tag, is tested again. Its body probably does the same job of marking the old entry for removal, though I still need to confirm that it sets `oriLang` the same way. If it does, the inner copy adds nothing and only hides where the decision is made.

I'll delete the inner check and fold its comment into the comment above the outer one. The part worth keeping is that a new name matching the file's own name is saved in place, because the old file is removed only after the save. A test should pin down three cases. A custom language renamed to a different file drops its old entry. A rename that changes only the case of the name is saved in place without replacing the entry. Saving under the same path keeps a single file.